The Memsource test application can only answer a popup after the code that opened it has returned, by accepting the newest window. Some controller code shows a modal window and then goes on, and that code expects the user to have answered already. Tests need a way to have the next modal popup answered as soon as it shows, before the caller continues, just as a real user would do.

Today `Accept` takes `ShowViewStrategy.Windows.Last()`, sets its current object when one is given, and runs the `DialogController`'s `AcceptAction`. That works for popups that stay open while the test looks at them. It fails for code that shows a modal window and reads the result right away, because the test only gets control back once that code has finished. So I need to answer at the moment the window is shown. I'll move the body of `Accept` into a static overload that takes the window, so queued answers can use the same logic. Then I'll add a queue of answers that tests fill ahead of time, and override `CreateShowViewStrategy` with a strategy whose `ShowWindow` dequeues and runs an answer only for modal windows, and only when one is waiting.

I'll keep the queue per modal window, not a single flag, so a test can line up several answers in order. Non-modal windows, and modal windows with no answer queued, stay open as before, so the existing `Accept()` calls still work. A test should pin down that an answer queued beforehand accepts the modal window inside the call, with the chosen current object, and that a popup with no queued answer stays open for a later `Accept`.